The tests for the CPL form's resource handling still use "FOUNDATION_" prefixed message keys, both in the test form's control resource map and in the temporary msg.txt it writes. These tests belong to the CPL form, so the keys should carry the "CPLFORM_" prefix instead. This keeps the test data consistent with the component it exercises and with its message-file naming.

The test form's init code registers three CtrlResourceItem entries in RSC_MAP: the group box, the label, and the pick control. Their keys are FOUNDATION_GB, FOUNDATION_TEST_NO_SUCH_KEY and FOUNDATION_PICK\ <, each with a German default text. A later test creates a "cplform-" temp directory and writes msg.txt with FOUNDATION_GB=Profile and FOUNDATION_PICK=Pick. It then points DALRELOR_SETTINGS at that directory and calls CplNative.CfgReload. The keys pass today only because the map and the file agree. The FOUNDATION prefix does not fit a test for the CPL form.

I will rename all five key occurrences to the CPLFORM_ prefix and keep everything else as it is. That means the "\ <" suffix on the pick key, the default texts "Gruppe", "Vorgabe" and "Wählen <", and the values written to msg.txt all stay the same. The map keys and the msg.txt lines must change together, or the lookups fall back to the defaults and the assertions break. TEST_NO_SUCH_KEY has to stay absent from msg.txt so the test still covers the fallback to "Vorgabe". I still need to check whether the assertions compare against key strings anywhere else in the file. The expected outcomes should stay the same: "Profile" for the group box, "Pick <" for the pick control, and the default text for the label.